The file scan report is not dependable. If the report file could not be created, the constructor already shows an error, but ScanFiles still goes ahead and probably fails on the missing writer instead of simply returning false. When the install root and the C:\MCAMX\ fallback are both missing, ScanFiles returns false but leaves the report file open, and a failure partway through a scan leaves it open as well. I want ScanFiles to return false cleanly when no report could be created, and the report to be closed whenever ScanFiles ends, however it ends.

Right now ScanFiles checks the root first and falls back to C:\MCAMX\. If that folder is missing too, it returns false straight away and never reaches CloseFile. On the normal path it calls DoFileScan on the root, then on each entry in folders and foldersCommon, writing a blank line to _sw before each one, and closes the file only at the very end. When the constructor could not open the report, _sw is null, but nothing checks it. The first _sw.WriteLine, and probably DoFileScan itself, would then throw, so the caller gets an exception instead of false. Any exception from DoFileScan also skips CloseFile.

I'll wrap the whole body in try/finally and call CloseFile in the finally, so every exit closes the report. Inside the try, the first check is whether _sw is null, and if so the method returns false. Adding CloseFile before each early return would also work, but it is easy to miss a path and it does nothing for exceptions. The finally keeps the "one instance, one report" promise whatever happens. The scan order, the blank lines and the path concatenation stay as they are, including the rule that the root must end in a backslash. I'll also update the class summary to say the report is closed when ScanFiles ends. CloseFile will now run even when _sw is null, so I still need to check that it tolerates a null writer.

The GetRegistry report needs the same handling: it should skip the header when the file can't be opened and close its file after GetRegistryData. The test should build a FileScan on a path inside a folder that does not exist. It should expect an "Error" dialog from each constructor it builds and then assert that ScanFiles returns false rather than throwing.